The humidity decimal-place boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, only reject values above 2. A negative count such as -1 passes the check and gets written to the device as a negative short in its byte of the shared register. That corrupts the other half of the packed word and leaves the display with a meaningless place count. Entries outside 0 to 2 should be refused the same way values over 2 are today, on both Enter and focus-leave. The same applies to the matching handlers on the other forms.

Right now each of the four handlers in this file only tests that the parsed double is at most 2. Those are KeyDown and Leave for the show-place box, and KeyDown and Leave for the set-places box. Anything at or below 2 goes through, including negatives. The handler then takes Monitor.Enter, re-reads both boxes into Int16 values and packs them into one word. A negative short sign-extends, so it is not confined to its own byte. It probably spills into the other place count when the word is assembled. Text that fails to parse already ends up in the catch and is rolled back. Values over 2 presumably get the same rejection path in the else branch, which I still need to look at.

The smallest fix is to give the existing condition a lower bound, so it requires at least 0 as well as at most 2. That keeps the rejected-value path exactly as it is today, and no new validation helper is needed. I could clamp instead, but silently turning -1 into 0 hides the mistake from the user. Fractions such as 1.5 still pass and are rounded by Convert.ToInt64; I leave that alone here. The comment above the first check says only the upper bound is tested, so it should now describe the 0 to 2 range.

The same pattern appears on the other forms, in their humidity handlers, in Tb_TPG_TimeDecPlaces and in Tb_Rem0_ShowPlace, so each copy needs the same bound. A test should pin down that 0 and 2 are accepted and that -1 and 3 are rejected, with no register write for either. It should also check that the other box's byte is unchanged after a rejected entry.